Every scene builder in the minigame test helpers (Bou, Cf, Con, Du, Golf, Hy, Lj, Spi, Wtc, Tower2, Bf) calls MainCamera with a leading null before the size and position. No builder ever passes anything else there, so it is noise that readers have to puzzle over and that new builders copy. The camera helper should take only what the builders actually vary: the camera size and its position. Each scene must still get the same main camera it gets today, and Golf must still receive the camera back.

Every builder in this file sets up its scene by calling MainCamera first. The calls differ only in the size, 960 or 540, and the position. Most use (0, 0, -10), and Bf uses (0, 480, -10). The first argument is null in every call. Golf is the only builder that keeps the result, as `camera`. The others call MainCamera only for its side effect of placing a main camera in the scene.

A parameter that is always null tells the reader nothing. It also suggests a use that no test has. I still need to check the MainCamera definition to see what the first parameter was meant to carry and what the helper does when it gets null. Probably null means "make a fresh object" or "no parent". After the change, the helper has to do that same default internally, so no scene is built differently.

I see three ways to do this. I could leave the signature and live with the nulls, but that keeps the clutter. I could make the parameter optional. C# only allows optional parameters after the required ones, though, so it would have to move to the end, and that reorders the call shape anyway. I could add a second overload without it, but then the null path stays around as dead code. Removing the parameter outright is cleaner. It also lets the compiler do the checking: any call I miss that still passes null first will fail to build instead of quietly picking a different overload. The int sizes already convert to whatever numeric type the helper takes, so the size and position arguments stay as they are.

There are two edge cases. Golf's use of the return value means the helper must still return the camera. Bf's raised camera position must come through unchanged, since its layout depends on the camera sitting at y = 480. I will also search the rest of the test project for other MainCamera callers, because any helper elsewhere that passes the old first argument has to be updated too. If some caller really does pass something other than null, this plan is wrong and I need to rethink it.

Around this work, other parts of the test setup are also being tightened. The reset now seeds UnityEngine.Random with InitState(0). It also clears the non-public static fields of ServerSDK SDK and User, setting each to a default instance or to null, so that tests do not depend on what ran before them. One score assertion now checks a multiple of 70 instead of exactly 70, because later returned shots can add more. A stray byte-order mark is also dropped from one file. None of this touches the camera helper. It is simply part of the same tidy-up, and this file should only lose the meaningless argument.

For testing, the existing minigame tests that build these scenes are the real check. They should compile and pass with the same camera size and position as before. I especially care about Golf, which drives the camera it gets back, and Bf, which relies on the raised position. No new test is needed, because the change is meant to leave every scene as it is now. A quick check that the main camera exists with the expected orthographic size in one 960 scene and one 540 scene would confirm it.